The console output mirror logs Unity messages and watched values such as funds, reputation and quest, but it gives no sign when a scene loads or whether the map is open. Scene loads and the map's shown or hidden state should appear in the output, so someone following along can tell where they are.

Right now, once `_listening` is set, the listener hooks only `Application.logMessageReceived` and passes each message to `Print` with its type as a prefix. The watch list built afterwards holds three entries: funds text, `ReputationManager.ReputationAmount`, and the quest title's `_nameText`. `PrintWatched` prints them, probably only when a value changes, since `_shownValues` is cleared when the list is rebuilt. Nothing reports scene changes or the map. I subscribe to `SceneManager.sceneLoaded` next to the log hook and print "[Scene] name loaded". For the map I copy the quest pattern. I look up `MapManager` with `FindObjectOfType(true)` so it is found even while inactive, then read its private `_seampleMap` GameObject through `EngineLoop.GetField`. The field name is unclear, but that is what the field is called, so I have to use it. The watch entry reports "shown" or "hidden" from `activeSelf`, or null when there is no manager.

Edge cases: the GameObject reference is captured once, at the time the watch list is built. It can go stale after a scene reload, so the list probably needs rebuilding when a scene loads; I still need to check where that rebuild is triggered. The `_listening` guard makes sure the scene handler is subscribed only once. A test should check that loading a scene prints once, and that toggling the map changes the printed value.